In the CSV import options dialog, typing non-numeric text in a column box and pressing OK gives the user no explanation, and the dialog just stays open. The user should get a clear warning and be able to fix the entry. A test should cover this.

Right now OKButton_Click in CSVOptions calls int.Parse on the asset ID box, and on each checked column box. Non-numeric text makes it throw. The dialog stays open without a result, but the user never learns which entry was wrong or why. I'll switch to int.TryParse across the checked fields. On any failure the dialog shows a warning titled "Import Options" that says each column must be a number, then returns early so no result is set. This is clearer than catching the exception, and it keeps the existing rule that unchecked columns count as 0.

The test extends the existing CSV options test. It sets the alternate URL box to "fourth" and uses the shared Harness.Answer helper to accept the modal that OKButton_Click opens. It asserts that exactly one dialog titled "Import Options" appeared and that csvo.Assets is still null. Then it corrects the box to "4" and continues as before, which confirms the dialog still works once the input is valid.